Four test classes each carry their own copy of the same setup: boot the game, load the scene, wait 400 frames for the menu, and in three of them then enter the book ring behind the hidden carousel slot 1. The copies have already drifted in signature and comments. I want one shared way to reach the running menu and the book ring, with the log still available where a test needs it. Separately, reopening the book after hovering another train leaves that train's preview visible next to row 0's. Only row 0's preview should show.

This test class has a private Menu(out StringWriter log) that builds a game through TestGame.New, loads the scene and waits 400 frames. It also has a Gate() that starts from Menu, sets mMenuMode.ModeSelCur to 1, calls OnEnter and waits 20 frames. TrialGateMenuTests has its own Gate(), MenuTests its own Menu(), and the story test class inlines the same steps. The sequence is identical each time, so a fix or a change to the timing has to be made in several places.

I am moving both steps into the shared TestGame helper. Menu keeps the out StringWriter, because CDAudioOpen_LogsTheMciErrorCodeAndText asserts on the log text. Gate takes an existing GameRunner rather than building one. A Gate() with no arguments that boots on its own would be the obvious copy, but the story helper has to open a story in mSaveData between boot and gate. Taking the runner lets it chain Menu, the flag, then Gate, and every other caller just writes TestGame.Gate(TestGame.Menu(out _)). The gate's explanation of confirming on hidden slot 1, which calls SelectMode(1) and locks the carousel, moves into that one doc comment. In this file, TrainGrid and BookIconPops_HideShowEnterAndCancel call the shared pair, and the three Menu users call TestGame.Menu. The private helpers go away.

The other fix is in TrainSelect.Show1P(int no). It sets OldRayHitIndex to no before calling Show1P(). That parameterless overload probably hides the preview at OldRayHitIndex and shows the one at RayHitIndex, so with both equal, the previously hovered train is never hidden. I would assign OldRayHitIndex only after Show1P() returns, so the old index is still there while it runs. I still need to check how Show2P handles the same pattern.

For a test, the end of the existing train-grid case in TrialGateMenuTests already hovers icon 2, drags back to the book ring, and has the mouse over the book again. Extending it to press Return, wait 70 frames, and assert that row 0's TrainList[0] is active and TrainList[2] is not pins the preview bug in place. Everything else should keep passing unchanged once the helpers are swapped.